On attachment models, the lazy navigation properties for the parent record and for the attachment type throw an out-of-range exception when the referenced row does not exist. This happens when the foreign key points at a deleted parent or at an attachment type id with no matching row. Any page or serialization that touches these properties then crashes. Such a property should return null when nothing is found, the same as it already does when the key is unset, so callers can handle a missing reference instead of failing. The same fix is needed across the sibling attachment models.

Today each association getter first checks the key: CrimeVictimsFK < 1 for the parent, and !AttachmentType.HasValue for the type. If the key is set, it runs DTO.CrimeVictims_X or DTO.CrimeVictimsAttachmentType_X with a SELECT by EntryID and indexes the result with [0]. If the id is stale and the query returns an empty collection, that indexing throws. A key that is present but dangling should behave like an absent key and give back null.

The smallest fix is to swap [0] for FirstOrDefault() on the query result. This needs System.Linq, which this file doesn't import yet, so I'll add the using. I could write an explicit Count check with a ternary, but FirstOrDefault keeps the one-line getter shape, and the sibling models (Support, Vacancy, Hotel, EmployeeVehicle, Shipment, and the REPEAT-guarded copy of these CrimeVictims properties) get the same treatment. That keeps them all uniform. FirstOrDefault assumes the _X methods return something enumerable; since they are indexable with [0], that is probably true, but I want the build to confirm it. One edge case: when the lookup finds nothing, the backing field stays null. The `??` then re-queries on every access instead of caching a miss. I'm accepting that for now.

A test should set CrimeVictimsFK and AttachmentType to ids with no row and assert that both properties return null without throwing. It should also check that a valid id still returns the matching record, and that FK < 1 or a null AttachmentType still short-circuits to null without querying.